Some Graph requests are still written as fixed addresses rather than going through the shared endpoint definitions, so pointing the add-in at a different Graph server only partly works: the signed-in user's email lookup keeps going to the default server. Every Graph call should honour that override.

Right now the AuthenticationManager constructor builds PublicClientApp from the literal "YOUR_CLIENT_ID" and a fixed localhost redirect address. After sign-in, it fetches the user's mail from a literal Graph "/me" URL. Endpoints is becoming the single place that decides the Graph root, read from the ONEDRIVE_GRAPH_ROOT environment variable with the usual v1.0 root as fallback, so any literal left here silently ignores that setting. So I route the user lookup through Endpoints.CurrentUserEndpoint. I also take the client ID and redirect URL from Constants, which keeps the app's configuration in one place instead of a placeholder string. I still need to confirm Constants.ClientId and Constants.RedirectUrl exist and hold the right values.

CurrentUserEndpoint and RootDriveEndpoint stop being const and become static properties that read the environment on each access. Any caller that used them where a compile-time constant is required would break, so I probably need to check the other usages. The folder-hierarchy code in another file also switches to RootDriveEndpoint. A test should pin down that, with the variable set, the "/me" request goes to the overridden root and the mail is still parsed. With it unset, the request should fall back to the default root.